In the environment sensor window, loading a sensor file writes it to the device through the save timer, but the rows only go out on later dispatcher ticks. The load routine then reads the device back before all rows have been sent. Pressing Save again while a pass is still running starts a second timer alongside the first, so rows can be sent twice. Sensor names also reach the device with the grid's '_' placeholder characters in them. Loading should finish writing every row before the read-back, only one save pass should run at a time, and names should be sent without '_'.

Today btnSalvar_Click resets intRowIndex, creates a fresh DispatcherTimer with a zero interval and starts it. Each tick sends one row through SalvarSensor. When the file loader calls btnSalvar_Click, the existing comment says the rows are sent on later ticks and not within that call. The loader then moves on and reads the device back, and it can see a partial set. A second click also replaces the dispatcherTimer reference while the old timer keeps ticking. Both timers then work from the same intRowIndex and send rows in parallel.

In the loader, I'll drive the ticks directly by calling dispatcherTimer_Tick in a loop while the timer is non-null and IsEnabled. This reuses the existing per-row logic instead of copying it into a synchronous loop. It probably relies on the tick handler stopping the timer once the last row is done. I need to check that it does, or the loop never ends. The timer was started by btnSalvar_Click, so the dispatcher may also fire a tick after the loop. I should check that a tick that arrives after the pass has stopped does nothing.

In btnSalvar_Click I'll stop any existing timer before making a new one, so only the new pass keeps saving. The card window gets the same guard. SalvarSensor will strip '_' from Name just as the address already maps '_' to '0'. The card window's name fields get the same cleanup, and the summary comment should say so.

Tests should cover three things. Loading a file sends every row before the read-back. A double Save produces one pass only. A name like "AB__" arrives on the device as "AB".